In the report manager's sorting settings, the "add criteria" button stays greyed out after it has been disabled once, even when adding a criterion becomes allowed again. Toggling a hierarchy-by-level checkbox can also update the wrong sorting level's mode. Both should behave correctly per level.

When the panel is set up, a condition sets buttonAddCriteria.Enabled to false, but no branch ever sets it back to true. After a reload in which the condition no longer holds, the button keeps its stale disabled state. I'll add an else branch that re-enables it, so its state always follows the current condition instead of the history of earlier loads.

In the checkbox handler, the code maps each level's mode between the ASCENDING/DESCENDING "BUT" and "AND" CHIERARCHY_BY_LEVEL variants and writes the result into _engine.SortingInfo.SortingModes[i]. Inside that block there is an extra i++, flagged by its own comment as a workaround. The counter probably already advances per iteration elsewhere, so this extra step skips entries: later checkboxes update the wrong index, or run past the array. I'll remove it, but I still need to check how the loop advances i so each checkbox still maps to exactly one index. A test should toggle the checkbox on several levels and check that only the matching SortingModes entry flips. It should also check that the button is enabled again after the condition clears.